Several names mislead readers. The skin cost text calls the sprite tag `amount` when it holds the icon, a settings handler reuses the manual-actions parameter name, and the memory-only save index -400 is written twice. Clearer names are wanted, with behaviour unchanged.

When the overlay sprite asset loads, the callback builds a sprite tag from `data.SpriteAsset` and stores it in a variable called `amount`. It then joins `MathExt.GetNumberWithSuffix(cost - SaveManager.I.Resources.GetTotal(CostType))` with that tag to make the remaining-cost text. The number is the amount, so `amount` reads as if it held the number and not the icon. I am renaming it to `costIcon`. The timing stays as it is: the balance is still read when the sprite loads, as the comment says. The string passed to `SetParameterValue("Param1", ...)` stays byte-for-byte the same.

I am making two related cleanups with this. `LevelSave.Save` compares `FileInfo.index` against a literal -400, while `SaveManager` already has a private `MemoryOnlyLevelFileIndex` with the same value. I am making that constant public and referring to it, so there is one source of truth and no second constant. `OnMouseCameraToggle` takes a parameter named `manualActionsValue`, which looks like a copy-paste leftover, so I am renaming it to `mouseCameraValue`.

None of this should change behaviour. A test should check three things: the skin description parameter text is still the same, a save with index -400 still skips writing to disk, and the mouse-camera toggle still marks the field as changed only when the value differs.